The frmQA196 form still builds on the Prinevik-specific work-area box, selection helper and layer-name lookup, and it imports the old PrinevikCAD geometry module. The rest of the code base now uses the shared Sol area box and the RalriLia geometry module. Because of this split, the form no longer fits with the commands around it. The form should use the same area, selection and layer-naming helpers as the other commands, so that its behaviour stays the same for users. Choosing "whole drawing" or a single work area in the combo should still return the same entities and layer names as before.

Today the form works out its target region from the work-area combo, tscWorkArea. Index 0 means the whole drawing, and the area box is left as Nothing. Any other index is one past the item's position in _PrinevikAreaList. That pattern appears in GetPrinevikKnown and is repeated in two more routines that read AreaComboIndex. In each of them a new PrinevikAreaBox is built from the chosen entry's MinPoint and MaxPoint with an empty name, and the box is passed on. GetPrinevikKnown then hands it to PrinevikSelect.GetPrinevikKnownList. Layer names come from Layer.GetPrinevikTypeLayerNameByNumber, and geometry helpers come in through an import of cytalia.PrinevikCAD.PrinevikCADGeometry.

The need comes from the move to shared types. The other commands now work with SolAreaBox, which lives in Admin.AutoCad and draws its geometry from cytalia.RalriLia.RalriLiaGeometry. This form is one of the places still tied to the Prinevik-only names. I want the form to use the same box type, the same selector and the same layer-name lookup as the rest, so that there is one definition of a work area.

I could leave the Prinevik types in place and convert between them and SolAreaBox wherever they meet, or I could add aliases. Either way, two parallel box types would stay in use, and every caller would have to keep them in sync. The calls here are simple: a constructor taking min point, max point and name, a known-entity selector taking Editor, Transaction and an optional box, and a layer-name lookup by number. So switching the declarations, the constructor calls, the selector (SolSelect.GetSolKnownList) and Layer.GetSolTypeLayerNameByNumber directly is the smaller change. The import moves to cytalia.RalriLia.RalriLiaGeometry. The cytalia.Admin.AutoCad import already in the file should be what resolves SolAreaBox. I keep the field name _PrinevikAreaList to limit churn.

The index arithmetic has to stay exactly as it is. Index 0 still means Nothing, which the selector probably reads as "whole drawing". Any other index still reads entry SelectedIndex - 1. The copied box is still built from the chosen entry's MinPoint and MaxPoint with String.Empty as the name. In the routine that assigns the selected entry straight to Target without copying it, only the declared type changes. I also need GetLayerColorIndexByMod6 to go on lining up with the new layer-name lookup for the same number.

Beyond this file, _PrinevikAreaList must now hold SolAreaBox items, or the indexing calls will not compile. I still need to check its declaration and the code that fills it, which is probably a SolAreaBox list loader. I also need to confirm that SolSelect exists with GetSolKnownList taking the same arguments, and that it treats a Nothing box the same way the old selector did. Any other callers in the Prinevik namespace that still use the old geometry module will probably need the same import change.

A test should pin down three things. First, with the combo at index 0, the known-entity list should match what the whole drawing gave before. Second, with a specific area chosen, only entities inside that box's MinPoint and MaxPoint should come back, and the entry used should be the one at SelectedIndex - 1. Third, layer names built from ListNumber through the new lookup should equal the old names for the same numbers, while the colour from GetLayerColorIndexByMod6 stays paired with them.